Several files in the ServiceManager business-logic components carry using directives they no longer need. In this file, the MasterData data contracts and Platform.Translation namespaces are imported but nothing in it uses them. They add noise and make the file's real dependencies unclear, so they should go with no change in behavior.

This file pulls in Valnonex.Contracts.MasterData.DataContracts and Valnonex.Contracts.Platform.Translation, but I believe no type in the file resolves through either. The same two imports also turn up unused in a sibling component deriving from ActivityCommon, so they were probably copied along when these classes were created. Dropping them leaves the real dependencies on ServiceManagement, SPS data contracts, Journal and Common easier to read. I keep the ObjectDescriptor alias, because it settles a name clash that is still live.

The thing to watch is ambiguity. If either removed namespace was quietly settling which type a short name binds to, taking it out could change resolution or break the build. The compiler will show this at once, so a clean build is the real check. No behavior changes, so no new unit test is needed. Existing tests for these components should pass unchanged. Several of the other files get the same treatment, and a few gain aliases such as AttachmentInfo and AddToSacChangeInfo where their names would otherwise clash.